The attendance report list shows each record's first name, last name, date and time. It does not say whether the record is an arrival (ورود) or a departure (خروج). Users can't tell the two apart without guessing from the hour. The report should show the entry/exit type for every row.

Right now the report test expects each AttendListView row to read name, family, Persian date and time. For yesterday's 17:00 record and today's 08:05 record, nothing in the rendered row says which is a check-out and which is a check-in. The record type probably already exists in the attendance data. The list item template or row text just doesn't include it, so the fix belongs in how the row is built. Putting it in the time cell or reordering columns would break the existing layout more than needed. Inserting the type as its own field between date and time keeps the rest of the row stable.

The test should pin down the new row format for both cases: خروج for the 17:00 row and ورود for the 08:05 row. The ordering and the count of rows should stay as they are, so the existing check that there is no AttendListView[2] stays.